GetCommunityNoise returns all zeros for a record that has no edit bands, unless the caller passes ignoreEditBands = true. A record with no edit bands has nothing to skip or offset. Its samples should be summed exactly as when edit bands are ignored, so callers get real Lden/Ldn values by default.

Right now GetCommunityNoise only sums samples when the record has edit bands or when ignoreEditBands is true. The summary comment says so outright: without edit bands and with the default false, nothing is summed and every result is zero. That default is a trap. A plain record with time history but no edit bands gives zeros instead of day, evening and night levels. The loop condition already uses a non-short-circuit | so that ignoreEditBands alone is enough to enter it. The simplest fix is to force ignoreEditBands on when there are no bands. I will do that with a null-safe check on rec?.MetaRec?.EditBandBlock?.EditBands?.Count > 0, so a missing MetaRec, a missing block or an empty list all count as "no bands". I will not rework the loop condition.

I also need to update the doc comment to describe the new behaviour. The existing test currently asserts a zero LdenDay for the default call. It should instead assert that the default call equals the ignoreEditBands: true result. The period durations of 3, 1 and 2 should stay pinned.